The conversion code in FUNCBREC carries a few comments that add nothing. One just restates the next call, IsImplicitReferenceOrBoxing. Another repeats what the enum-to-predefined-type mapping in the decimal branch already makes plain. A divider line sits above the Delegates section. Please remove this noise so the file reads more cleanly. Behaviour must not change at all.

Each of these comments only echoes the code under it. "Reference and boxing conversions" labels a branch whose condition is already IsImplicitReferenceOrBoxing(src, dest). "Through the underlying type for enums" describes the two lines that pick GetPredef(s) or GetPredef(d) when expr.TypeSym or dest is an enum type. The row of dashes above "// Delegates" is purely decorative. The section heading itself stays, since it still marks where the delegate conversions begin and the method-group comment follows it. The other comments, such as the one on the method-group form new D(object, &method), explain intent and are kept.

I am only deleting comments, so I am not reordering anything or touching the conversion logic, including the enum and decimal handling. There is no edge case to worry about, and no new test is needed. The existing conversion tests should pass unchanged. No other files change with this one, so there is nothing else to check for the same kind of comment.